When drawing a straight line along the top or bottom edge of the ruler, the finished line does not lie exactly on that edge. Its start point stays where the pointer went down. The line should run along the chosen edge from start to finish at any ruler angle, so it looks ruled.

Today, in the top-edge and bottom-edge cases, only `_lineEnd` is snapped to the edge. The code converts the current point into `_RulerCanvas` space and keeps its X. It sets Y to `_rtRuler.Top` or `_rtRuler.Bottom` and translates the result back into this control's space. `_lineFist` is not touched here. It is probably the raw press position, or whatever was set earlier, so it can sit off the edge line. Then `addline` draws a slanted segment between an edge point and a loose point. The existing comment already says start and end should lie on one edge line whatever the angle. The code only keeps that promise for the end point.

The most consistent fix is to snap `_lineFist` the same way, using the X of `ptdown` in ruler space with the same edge Y. This should happen right before `addline`. I could snap the start once at pointer-down instead. But projecting it here, next to the end point, keeps both cases symmetric and handles a ruler that has moved or rotated since the press. I still need to confirm that `ptdown` is in `_RulerCanvas` coordinates, like `pt`. If it is in this control's space, the projection would be wrong.

A test should draw on a rotated ruler and check that both endpoints fall on the top edge, and likewise on the bottom edge.